Under Mono, reading and writing DICOM objects through the attribute-driven element mapping gives wrong results once more than one mapped type is used. Every type without an explicit GUID gets the same empty GUID there, so a type can end up with the element list of whichever type was mapped first. A DICOMDIR, for example, has several record types, and it then fails to write or read back correctly. Each type must always get its own element mapping, whatever the runtime. Element declarations should also be able to mark a tag as belonging to MultiVox's private (odd) group.

`GetDicomElementAttributes` looks up the `DicomElementAttribute` array for an object's type in `_sDicomElementAttributesCache`, which is keyed by `type.GUID`. The existing comment already states the assumption that distinct types have distinct GUIDs. On .NET Framework this usually holds, because a GUID is generated per type. Mono instead returns an empty GUID for any type that lacks a `GuidAttribute`. So the first type to be mapped fills the single `Guid.Empty` slot, and every later type gets that type's attributes. `AddCachedAttributes` keeps only the first entry for a key, so a later add does not replace the wrong entry. I expect this breaks anything that maps several classes, such as the DICOMDIR patient, study, series and image records.

The straightforward fix is to key the dictionary on the `Type` itself. I could put a `GuidAttribute` on every mapped class, but that pushes a runtime quirk onto every future type and fails silently when someone forgets it. A key like `FullName` could collide across assemblies and costs string hashing. `Type` has reference identity, which is cheap and unambiguous, and closed generic types are still distinct objects. Both `GetCachedAttributes` and `AddCachedAttributes` need the new key type, as do both call sites in `GetDicomElementAttributes`. The `withSetAccessor` handling and the first-entry-wins rule stay as they are. The parameters are still called `guid`, which is now misleading. I'll leave that unless it bothers me, but I'll rewrite the comment at the lookup so it explains why the type is the key.

The library's enumerations and helpers such as `VR`, `ParseVR` and the character-set code now sit in a `DicomLib` class inside `Welsario.Dicom.Lib` rather than in a separate `DicomLib` namespace. This file therefore switches to `using static Welsario.Dicom.Lib.DicomLib`, so unqualified uses like `VR` keep compiling. Other files that used the old namespace probably need the same change, and I'll go through them.

I'm also adding a public `IsPrivate` field to `DicomElementAttribute`. It defaults to false, so existing declarations keep their meaning, and private-group tags can be flagged where they are declared. Whatever consumes the flag still needs a look.

For tests, a DICOMDIR round trip built from a temporary folder is the best check, because it pushes several record classes through the mapping in a single run. A check that two unrelated mapped types come back with their own element sets would pin down the cache directly.